The Grooves add-in class does not build against the current ICAOCommon and DordaTra libraries. It treats IC2DProjectedThreads as a base class to inherit from and override, but it is an interface. It also tests drag-drop hits and surface geometry against enum members that the current DordaTra library no longer provides. Until this is fixed, the groove tool cannot be built or exercised. The projected-thread queries should keep returning what they return today, and dropping a groove onto a cylindrical face of a part should still start the groove workflow.

At present Grooves declares `Inherits IC2DProjectedThreads`. Each thread query (Callout, GetDiameters, GetHoleInformation, GetIsHole, GetPositionInformation, GetProjectedThreadInformation, GetTaperFromMajorDiameter, GetTaperProjection, GetThreadDirection, HoleInformationFlags, Initialize, ProjectionFlags) is written as `Public Overrides` under an `IC2DProjectedThreads_` prefixed name. ICAOCommon exposes IC2DProjectedThreads as an interface. VB cannot inherit an interface, and the Overrides members have nothing to override, so the class fails to compile. The declaration also appears in another partial part of Grooves, which uses the same Inherits form, so both places need the same fix.

The fix is to implement the interface. I change the class-level clause to `Implements` and give every member an explicit `Implements ICAOCommon.IC2DProjectedThreads.<Member>` clause, with Overrides removed. I keep the existing `IC2DProjectedThreads_` names and Public visibility rather than renaming the members to match the interface. VB binds interface members through the Implements clause, not by name, so the prefixed names work. Keeping them also leaves any direct caller or reflection-based test unaffected. An alternative would be to bring back a real base class. That would mean inventing a type the library does not provide, so it is not a good option.

The member bodies stay as they are. That keeps the current answers: GetIsHole reports False, GetTaperFromMajorDiameter gives angle 0, GetTaperProjection is False, HoleInformationFlags is 0, and GetHoleInformation returns False. Diameters and length still come from GetValueInSystemUnits. Because those answers are unchanged, I do not need to reason about new behaviour, only about binding. Update in the other partial file is not an interface member, so its stray Implements clause has to go as well. Leaving it would be a compile error once the class really implements the interface.

The drop handler has the same kind of problem with DordaTra. It compares HitElementType against `eyeHitBody` and GeometryType against `eyeGeomRevolvedSurface`, and those names are not in the library I am building against. The nearest current members are `triElementHitTypeFace` and `triSurfaceCylinder`. The intent stays the same: only a hit on a cylindrical surface sets m_cSelEdge and computes m_D from MajorRadius times two, and any other drop falls through to dlgBadSelection. One narrowing is worth noting. A revolved surface that is not a cylinder, such as a cone, probably no longer qualifies. A groove on a plain bore or shaft is the expected case, so I accept that. The nearby comment still talks about a body hit on a revolved surface and should probably be brought in line. The profile code in the other partial file moves to the `tri` component names in the same way.

There is an edge case in ProjectionFlags. An empty callout skips the If and returns the Integer default of 0. That has to keep working once the property is reached through the interface, because a freshly constructed Grooves has no callout until Initialize or a create routine sets m_strCallout.

Tests should cast a new Grooves to IC2DProjectedThreads and check the interface results through that reference: GetIsHole returns True with IsHole False, the taper angle is 0, the direction's X and Y are 0, and HoleInformationFlags and ProjectionFlags are 0 before a callout exists. A drop test with a face hook on a bore of diameter 25 should check that m_D comes out as 25 and that the groove dialog opens rather than dlgBadSelection.